The backup/restore test only checks that a backup can be made and restored and that a junk file is refused. It does not check that a backup is stored in a form that is not a plain SQLite file, or that restoring another firm's backup is refused without changing anything. Both should be covered so a regression is caught.

Today the test saves a "KEPT" item, backs up to saved.bak, saves "LATER", and restores. It then checks the safety copy, logs in as owner, confirms that a text file named junk.bak is refused, and checks that one item remains. It never looks at the backup file's format. It never tries a backup from another firm, and that is the case most likely to go wrong quietly. I want two new assertions. First, right after BackupTo, BillingDatabase.HasPlainSqliteHeader should return false for the backup. Second, a backup made by a separate TestBooks instance should fail to restore into this one, with an error starting with "RECOVERY_KEY_REQUIRED:". Only the test changes, so I still need to confirm that HasPlainSqliteHeader can be reached from the test and that RestoreFrom really uses that error prefix.

I'll write the foreign backup into books.Folder and create the second TestBooks in a using block so it is disposed. I'll put the check before the final Assert.Single(master.Items()). That assertion then shows that neither failed restore changed the data. I'll also add a short comment saying the two failure cases leave everything as it was.